When a style entry is built as "Gen" or "DPR", the resulting object never records the style's name. The name is available when the entry is built. Downstream code and users that read an entry should be able to see which named style it came from, in all three build paths.

Each of the three builder blocks already has `xName` in hand and already fills `xT.xType` and the process names (`xProc1`, `xProc3`, and others depending on the path). `xT.xStyleName` is never set in any of them, so it keeps whatever default the type gives it, probably null or empty. The simplest fix is to assign `xT.xStyleName = xName` right after `xType` in each of the two "Gen" blocks and the "DPR" block. Then the name sits beside the other identity fields, and no caller has to recover it separately. I should still check whether any consumer currently relies on `xStyleName` being empty, or fills it itself later.

Edge cases: if `xName` can be null or empty, the field will simply mirror that. Earlier in these blocks, entries are removed from `mLst` by `xID`, which does not affect the name. A test should build one entry through each of the three paths and check that `xStyleName` equals the name that was passed in.